The plug-in has to load and run under Mono in the headless test host. Today, RunOnUiThread fails there because Mono's WindowsBase dispatcher has no Invoke, so marshalled calls never run. Under that runtime the work should still run, one call at a time, so the swept-path tests can drive vehicles end to end.

RunOnUiThread first handles the case where the caller is already on the UI thread. Otherwise it calls uiDispatcher.Invoke<T>(a) inside a try. Any exception ends in the catch-all, which only writes a debug message, and the method returns default(T). Under Mono, WindowsBase's Dispatcher lacks Invoke. The JIT then fails on the whole method when it compiles RunOnUiThread, before the try can catch anything. So even the same-thread path is lost.

I'll move the Invoke call into a small private helper, invoke<T>. Only that helper then fails to compile, and its MissingMethodException surfaces at the call site inside the try. I catch that exception type ahead of the general one. In that branch I run the delegate directly, locked on uiDispatcher, so such calls stay one at a time, as they would on a real UI thread. Other exceptions still go to the debug-only catch. The same pattern is used for the MessageBox calls in the outline calculation. A test should drive a vehicle along a polyline under the host and check that the swept-path layers come out.